The centre surface's list of local state variables includes nine that are not meant to be there: the recall ones (AutoRecall_Activated, InternalRecall_Completed, RecallStarted, RecallCompleted), the reset ones (RestoreFactoryDefaults, SafeResetSwitch, UserResetSwitch) and the two scroll switches. That list is only for state variables that the windows, user options and automation look up by ID. Keeping these nine in it risks a second, competing instance of each. Each of the nine should be owned and attached in exactly one place, while every other lookup keeps working as it does today.

Today the constructor section attaches a long, alphabetical block of switch and string state variables under a comment saying they are local, looked up through SvMap.TryGetValue by the windows, the user options and the automation. Each AttachSwitchSv or AttachStringSv call probably creates the variable for its ID and registers it in SvMap. The block includes AutoRecall_Activated, InternalRecall_Completed, LEFT_SCROLL_SWITCH, RIGHT_SCROLL_SWITCH, RecallCompleted, RecallStarted, RestoreFactoryDefaults, SafeResetSwitch and UserResetSwitch. These do not fit the comment's description. They are recall progress flags, reset requests and scroll hardware switches, not settings that a window or user option reads back by ID.

My working assumption is that these nine are owned elsewhere: by the recall and reset handling and by the scroll switch handling, which probably attach them themselves. That still needs a look before I touch anything. If that is true, attaching them here as well gives each ID two registrations. Depending on how the attach helper treats an existing key, the second registration either fails or silently replaces the first in SvMap. In the replace case, the code that owns the variable and the code that looks it up through the map end up holding different objects. A recall completion or a reset request could then be raised on one instance while the listener sits on the other.

I could instead guard the attach helper so it skips IDs that are already present. That would hide the overlap rather than settle who owns each variable. It would also make the result depend on construction order. Taking the nine out of the local block is simpler and keeps the comment true: the block keeps only what is genuinely looked up locally. The block stays alphabetical, so I just drop the entries. I leave the neighbouring ones alone, such as AutoBackup_4D, AutoSaveEnabled, RefreshMainMenu, the STATEVAR_ID_* lanes and the USERMOD_* strings.

The main edge case is a variable that turns out to have no other owner. If something only ever reaches, say, SafeResetSwitch through SvMap.TryGetValue, removing it here makes that lookup fail quietly, because TryGetValue just returns false. So before removing each ID I have to search for every lookup of these nine and confirm that another component attaches them. The scroll switches deserve particular care, since hardware input may reach them differently from the recall flags.

Alongside this, the lamp enum in the objects namespace is changing. MonitorSw_1 through MonitorSw_12 now alias the automation members (AutoMenu, AutoBack, AutoCue, AutoStore, AutoLast, AutoNext, AutoUp, AutoDown), and Back_btn is pinned to 56 so the members after it keep their numbers. That concerns automation key lamps rather than these state variables. Still, automation is one of the lookup users named in the comment, so I should check that nothing in the automation path expects the removed recall flags to come from this block.

A test should build the centre surface and check two things. First, each of the nine IDs resolves through SvMap to exactly one instance, the same instance its owning component signals on. Second, a sample of the remaining local IDs, such as AutoSaveEnabled, UsrBtnWnd and XMLBridgeClientData, still resolve through SvMap.TryGetValue. A recall-started then recall-completed sequence, plus a user reset request, should reach their listeners once each.